When deleting a batch of entities, any entity that isn't already in memory is handed to ApplyChanges in whatever state it already carries, so it doesn't get deleted unless the caller marked it. Every entity in the delete list should be removed, whether or not it is in memory.

The delete routine splits entitiesToBeDeleted into two groups. The first is entities already in memory, whose ids go into entityIdList and of which an earlier loop marks only the tracked ones. The second is everything else, which currently goes straight to ApplyChanges. ApplyChanges attaches each entity using the state it already has, so an Unchanged or Modified entity is attached as such and no delete is issued. The comment says outright that this is the current behaviour, but the method's intent is to delete the whole list.

Before calling ApplyChanges, I'll call StartTracking on each of those entities and then InternalMarkAsDeleted. This mirrors how self-tracking entities normally record a deletion, and it avoids working out states inside ApplyChanges. The order probably matters because marking may only be recorded while tracking is on. That still needs a check in the entity base, along with what InternalMarkAsDeleted does to an entity that was already Added. I'll update the comment to match. A test should pass a Detached, Unchanged entity that is not in memory and check that it ends up Deleted after this call.